The daily quest item UI, like several other UI scripts, clutters its number-formatting calls with explicit numeric casts: quest progress, target, reward amounts and quest points are each cast before being passed to the text's formatting call. This noise makes the code harder to read and maintain. We want these calls to read cleanly while the numbers shown to the player stay exactly the same.

In ItemDailyQuest, the progress text and the three reward amount texts are set with SetText using "{0}/{1}" and "{0}" templates, and every argument (questProgess, TargetQuestAmount, ListReward[0] and [1].amount, QuestPoint) is cast to float first. These fields are probably integers, and the SetText overloads that take these templates probably take float parameters. If so, C# converts int to float implicitly and the casts do nothing. Dropping them gives the same overload and the same output. The same cleanup applies in UIDailyQuest, UISelectWingmanManager, PanelShop, NumberMoney, NumberRing and NumberCombatEnergy, and in the further files that change with them. In the Number* scripts I also drop the redundant (Component) and (Object) casts.

The risk is a field that is not actually an int. A double or decimal would not convert to float implicitly and would fail to compile, which at least shows up at once. Before dropping the casts I still need to check the field types and which SetText overload each call binds to. Very large values lose precision as float either way, so that behaviour is unchanged. A quick check should pin down that the rendered strings, for example progress like "3/5" and each reward amount, match what is displayed today.